Creating a constraint for a data set parameter still handles a Long data type kind and reaches the constraint classes through a Constraints sub-namespace, which no longer matches the rest of the data set code. It should build cleanly, keep Decimal, Float and Integer numeric, and reject unsupported kinds.

Right now the switch sends Decimal, Float, Integer and Long to the numeric constraint, DateTime to the date/time constraint and Object to the object constraint. Any other kind throws InvalidOperationException with "Unsupported type " plus the kind. Every constructor call is qualified with Constraints., yet it probably makes sense for the constraint classes to be reachable directly from this namespace. Long is probably not a kind a data set parameter should have any more. I would rather let it fall through to the existing default throw than map it to some other constraint. That way a stray Long fails loudly instead of getting a constraint that may not fit.

Once the qualifier is gone, I still need to check that the constraint classes resolve from this namespace, whether through their own namespace or a using directive. I also need to check whether any model-loading path can still produce a Long parameter, because that would now throw. Related code in the security area is being adjusted at the same time: a parameter is cast to DataSetParameter there, and FindParameterAccess becomes internal. A test should check that each supported kind gets the right constraint type and that Long, or any other unsupported kind, raises InvalidOperationException with the "Unsupported type" message.